The open-forms collection carries more machinery than it needs: a separate clear path plus two small private helpers used only by removal and clearing. I want removal to be one self-contained, easy-to-read method. Forms leave the collection individually, so per-item behaviour must stay exactly the same.

Today RemoveItem calls Form_Release to detach Form_Closed and Form_Activated and null _frmActive if it is the form leaving. It then calls base.RemoveItem and List_CheckEmpty, which raises Emptied once Count reaches zero. ClearItems runs the same release over every form and then checks for empty. I think the clear override is probably unused, since forms seem to leave one at a time as they close, and the helpers exist only to share code with it. So I am dropping ClearItems and inlining both helpers into RemoveItem. It keeps the same order: capture the form, unhook, reset active, remove, then raise Emptied. This fits the wider trimming of unused paths, like the narrowing of Context_Find.

The risk is Clear(). Without the override it falls back to the base behaviour, which leaves handlers attached and never raises Emptied. I need to confirm that nothing in the project calls Clear on this collection. Tests should check three things: removing the active form nulls _frmActive, a removed form no longer triggers the handlers, and Emptied fires exactly once when the last form goes.